The search result item's code has redundant noise: an unnecessary cast when copying the result's size and an explicit string conversion in the "Sources:" label. Tidy these so the control reads cleanly and matches the cleanup across the other controls, with no visible change.

The constructor copies `result.Size` into `FileSize` through an explicit `(long)` cast. The type of `Size` probably already converts implicitly to `long`, so the cast adds nothing, but I should confirm that before dropping it. If `Size` were a wider type or a `ulong`, removing the cast would stop the code compiling rather than change behaviour. In `Paint`, `string.Format` receives `SourcesCount.ToString()`. Format already turns the integer into text, so the call is redundant. The result is identical for any count, including zero.

I am keeping `string.Format` rather than switching to interpolation, so the line stays consistent with the other format calls in these controls. This fits alongside the same kind of tidying elsewhere: dropping `RectangleF` casts, renaming a local to camelCase, removing a needless null initialiser and correcting the `hNewFont`/`hOldFont` naming. Rendering is unchanged, so a build plus a visual check of size and source text is enough.